PlatformerController carries some needless noise. FixedUpdate stores the z value in a throwaway local before assigning it. UpdateEffects wraps a boolean expression in a redundant "? true : false". The file should read plainly, with no change in behaviour, so it is easier to maintain alongside similar cleanups elsewhere.

FixedUpdate declares an int posZ set to 0, copies transform.position, assigns posZ to its z, and writes the position back. The local adds nothing. Assigning 0 to position.z directly does the same thing, and the comment about pinning z to the 2D plane still describes it. In UpdateEffects, areEmittersOn is computed from jump.jumping && movement.verticalSpeed > 0.0 and then passed through a ternary that returns true or false. The condition is already a bool, so I assign it as is.

Neither edit changes behaviour. z is still 0 each physics step. areEmittersOn takes the same value, so the wasEmittersTurnedOn comparison still toggles emitters only when the state flips. This matches the cleanups going in with it: an unused distance read elsewhere and a death == a comparison. No other code needs to change. A test that emitters switch only on state change and that z stays 0 would cover this.